The daily reward code is harder to read than it should be. There are leftover placeholder names like `test`, and a local named `json` that actually holds an id. There are also redundant parentheses and a needless temporary before a return. I want it tidied with no change in behaviour, so future reward changes are easier to review.

In `DailyRewardContent.GetReward`, the index is clamped with `Mathf.Min(rewardIndex, Count - 1)`. The code then parses `Order[rewardIndex].ToString()` into a local called `test`, falls back to 0 if parsing fails, and casts the result to `DailyRewardType`. The logic is fine, but the name hides what the value is, so I'm renaming it `rewardType`. In `DailyRewardSet`, `(itemModifier.Item).Amount.Max` has parentheses that do nothing, so I'm dropping them. The arithmetic and the `GetResourceWeight` factor stay exactly as they are.

The companion manager has the same kind of clutter. It reads the `dailyRewardId` setting into `json`, which is really a plain id string. Its collect path sets `result` to null, reassigns it, and then returns it. I'll rename the variable to `id` and return `GainReward(type)` directly.

This is a readability-only cleanup, with no change to control flow, clamping or fallback handling. Existing tests should still pass. If any are added, they should check two things: a non-numeric `Order` entry still maps to reward type 0, and an index past the end still clamps to the last entry.